The example program, the test host, and a new native-API example each point the Google Drive endpoints at a server with their own copy of the same four URL assignments. A third copy is about to appear. The endpoint setup should exist in one place so that all callers agree and stay in sync.

Right now Main takes args[0], trims trailing slashes, appends one slash, and then assigns AUTHORIZATION_URL, TOKEN_URL, DRIVE_API_URL and USERINFO_URL on GoogleDriveDefines. The test fixture GoogleHost repeats the same four suffixes off Server.BaseUrl, but it skips the trim. The native example I'm writing would need them a third time. I'll move this into a small static helper, GoogleEndpoints.PointAt, that takes the base address. That keeps the suffixes "o/oauth2/v2/auth", "token", "drive/v2/" and "oauth2/v3/userinfo" defined once.

The helper normalises the trailing slash, so a base passed with or without it ends up the same. The test host now goes through that normalisation too, which probably makes no difference if BaseUrl already ends in a slash. The registry reset that follows in Main stays as it is. A test should pin down the four resulting URLs for bases both with and without a trailing slash.